When a running number is chosen in the Selection1 screen, the wrong person's details can end up displayed. Each record with AGREEIN 'Y' is loaded as it is counted, and matching continues after the target. Only the record at the chosen running number should be loaded and shown.

Today, every time the loop finds a record with AGREEIN equal to 'Y', it increments bidn and immediately sets idCno and calls bindDataOne(), whether or not bidn has reached runningNo. After that block, the check runningNo == bidn binds again, but nothing stops the loop. Later items can therefore still bind and overwrite idCno. The screen ends up with the last record processed rather than the one the user asked for. I'll make the 'Y' branch bind only when bidn equals runningNo, and break once the trailing check matches.

I'm keeping the counting logic and the else-if branch for 'N' or null as they are. I'm only limiting when binding happens and ending the search on a match. When the match happens in the 'Y' branch, the trailing check is still true right after it, so bindDataOne() probably runs twice for the same idCno before the break. That should be harmless, but it's worth a look. I should also confirm the break leaves the item loop and not only an inner one. A test should use several 'Y' records and pick a middle running number. It should check that idCno ends up as that record's IDENTIFICATIONNUMBER and that no earlier or later record is ever bound.